Switching game modes in the main game screen breaks when the new mode has no mode object of its own: the code still tries to activate and initialise one. A mode without an object should simply leave no mode object running, and switching should keep working.

Right now, when updateMode is set, the old currentGameModeObject gets ExitMode and is deactivated. Then the switch on nextMode picks a new object, and the code activates it and calls InitMode on it with no check. If the switch has no object for nextMode, currentGameModeObject still points at the old object, which is probably wrong: the old mode would be reactivated and re-initialised. If the reference is null, SetActive throws. Either way the "never run at the same time" promise breaks.

I'll clear currentGameModeObject to null right after deactivating it. Then I'll only activate and call InitMode when the switch has given a new object. That leaves no mode active for such modes, and currentMode is still updated. I'd rather do this than add a default branch to the switch, because the guard covers every case. A test should switch into a mode with no object and check that the previous object stays inactive and nothing throws.